When a monster makes several attacks on the same target in one event, the battle screen should show a damage number for every hit. The current battle test only covers a single 200-damage hit and the resulting HP gauges, so nothing checks multi-hit attacks, and hits that are never displayed would go unnoticed. Extend the gauges test so it also confirms that each hit of a multi-hit attack on one entity produces its own visible damage number.

TurnsAttackAndHpGauges starts a battle and waits until EndTurnTransition(4) is printed and the turn-2 script has been sent. It then checks that a "number" text reading 200 appears, that entity 1's HP reaches 0.8 and that entity 2 stays at 1. Every attack in the scripted data is a single hit on a single target, so nothing shows whether repeated hits on one target each get their own popup. A renderer that merges or overwrites hits on the same entity would still pass.

I'll wrap the existing body in With(...), which injects an extra scripted file, "4-hits.txt". After EndTurnTransition it sends one Battle_Event of type 11 (MonsterAttacked): attacker 2, two attacks, each with one effect on entity 1, dealing 111 and then 222. A Battle_Event of type 54 follows. The field layout has to match what the packet reader expects, and the trailing zero counts close out the structure. The layout, and whether 54 is the right closing event, still need checking against the parser. Because the new event runs after the existing assertions, those stay as they are.

Damage numbers are probably transient and may not be on screen together. So the check gathers every shown "number" text into a set on each poll and passes once the set contains both 111 and 222, rather than requiring both at the same moment. On failure the message lists what was seen, which separates "nothing shown" from "only one hit shown".